The customer list can be exported to a CSV file and a CSV can be imported back, but nothing checks that this round trip actually works on customer cards. A user who exports the list, fixes a title in a spreadsheet and adds a row for a new company should see the edited card updated, the untouched card left alone, and exactly one new card created. We want an end-to-end test that covers this flow through the customer search window, so that regressions in export or import of customer cards are caught.

The customer search form, CustomerSearch1, has a menu item, rEÇETEToolStripMenuItem_Click, that exports the current list and asks which module to use. Another item, rEÇETELİÜRÜNLİSTESİToolStripMenuItem_Click, imports a file back. The names are unclear but those are the handlers. ImportExportTests already has helpers that drive these dialogs the way a user would: Answer picks the module button, types the file name into Mono's file dialog and confirms messages, Written collects the files an action writes, and Turkish holds the 1254 encoding. All three are private to that class. I will make them internal and reuse them rather than copy the dialog-driving timer logic into this class.

The test creates two cards, AKT1 and AKT2, with the title "Aktarım" and records the count of TBL_CARI. It loads the plugins, shows the list, filters on "AKT", refreshes, and exports with the CSV module. I pick the written file that ends in "CSV.csv". I should not hard-code the column positions. The header line comes after the "--" separator, so I find "Cari Kod" and "Ünvan" there. Then I locate the AKT1 row by its code cell, change its title, and insert a copy directly below it with the code AKT3 and a new title. Putting the copy right after the edited row keeps it above the closing totals line. That line probably must stay last for the importer to parse the file.

The file has to be written back in the same Turkish encoding, or "Ü" and "Ş" will not survive. The import likely runs on a worker and disables the form while it works. So I pump Application.DoEvents until list.Enabled comes back, with a 20-second limit, then close the form.

The assertions pin down four things. AKT1 gets the new title, AKT2 keeps "Aktarım", and AKT3 exists with "Yeni Şirket". The card count grows by exactly one, which shows that existing rows are updated and not duplicated.